The scripted "click" command in the game driver returns nothing after pressing a button, so a script cannot see the resulting scene or state from that step. The reported player position should also reliably follow the player's physics body, including across scene changes.

When "click" finds a matching, available button, scanning from the most recent one, it runs the button's action and returns null. Other commands probably return the state line, which reports scene, player, state, prompt and timeScale. That line is the one used after "click Continue" to check which scene loaded and where the player stands, and this null gives a script nothing to read from that step. I'll return Check() there, which I take to be the builder of that line. The "no button" error stays as it is.

The player field is built from PlayerInfo._PI's transform. I'll read it from rbPhysics._rb instead, because that is probably the object that actually moves and carries across into the final level. The state field still comes from PlayerInfo. The null check moves with it: when there is no physics body, player shows "-". I still need to confirm that both singletons exist in each scene. A test should go through the big door and assert that the scene is FinalLevel and the player field starts with "270.00,".